The icon migration at /migration101 gives wrong results. An old icon name that starts with a shorter old name can be partly replaced and end up garbled. A switch widget whose inactive icon is stored before its main icon ends up with the wrong inactive icon. Every old icon should turn into its intended new name.

The migration loops over dictRep in whatever order the dictionary yields. It calls string Replace on the Lvl1/Lvl2 entry icons and runs CheckReplacementChecker on each widget config whose value is not null. If one old name is a prefix of another, as "fa-thermometer" probably is of "fa-thermometer-full", the shorter key can fire first and leave a broken mix of old and new names. Trying keys longest first makes the most specific name win. That is simpler than switching to exact matching, which the Replace-based code does not use. The same order applies to both loops.

The widget loop also walks w.Configs in storage order. The second state that CheckReplacementChecker returns for the main icon (config 2) is probably meant to land on the inactive icon (config 7). When config 7 is stored first, it gets processed before that second state exists. Ordering the configs by WidgetTemplateConfigID fixes that. A test should store config 7 before 2 and check that the results are icon-wind-on and icon-wind-off, and that the Lvl2 icon becomes icon-temperature-on.